Each delete path in the master index manager writes its own copy of the "who deleted what" entry to the Windows event log. There are four near-identical blocks, each with its own try/catch. If the message wording, the event source, or the failure handling ever needs to change, all four have to be edited by hand, and they will drift apart. I want a single place that records delete events. Every delete method should keep logging exactly as it does today. A failing log write must never turn an already-committed delete into a failure.

Today four delete methods end the same way: after the command runs or the transaction commits, each builds a message and writes it. The message comes from GetFormattedPublicationMetadata(docId) and GetCurrentSignedUser(), formatted as "{0} has deleted the following entry {1}". Each writes it with EventLog.WriteEntry under the source "DalleMex HNMI - Delete Evt" as an Information entry. Each copy sits in its own try block with an empty catch, so a lookup or log failure is swallowed and the method still returns true. The blocks are character-for-character the same, which is the whole problem: nothing enforces that, and the next edit to one of them may skip the others.

I'll pull the block into one private static helper that takes the docId and holds the same try/empty-catch body, then call it from each of the four places. I'm keeping the helper static so it matches GetFormattedPublicationMetadata and so the delete methods can call it the same way they called the inline code. I considered letting the helper throw and having the callers decide, or logging the failure somewhere. But every caller already chooses to ignore failures and return true, and the delete is committed by that point. Moving the swallow into the helper keeps that behavior and says it once. A doc comment should spell out the reason so nobody "fixes" the empty catch later.

Edge cases stay as they are. The helper runs only after ExecuteNonQuery or Commit, at the same point as before, so a failed delete still ends up in each method's existing outer catch and never logs. One thing I should note: GetFormattedPublicationMetadata runs after the row is gone, so it may return little or throw. That is unchanged, and the helper's catch still covers it. Message text, event source and entry type stay exactly the same, so anything that filters the event log keeps working. Nothing outside these methods needs to change, and the helper is private.

A test should check two things. First, each delete path still returns true when the event log write throws, for example because the source isn't registered. Second, when logging works, each path writes exactly one entry with the same source and message format as before. Checking all four entry points matters, because the point of the change is that they now share one behavior.